The level generator sometimes produces mazes where some cells can't be reached from the starting corner, depending on the size. Every generated maze should be fully connected from cell (0, 0), whatever its width and height, including a 1×1 level.

In generate, one directions array is created before the recursive run lambda, and every call shuffles that same array with SUtil.shuffle. When run recurses from inside its foreach, the inner call reshuffles the array the outer loop is still walking. C# arrays don't detect changes during foreach, so nothing throws. Instead, when control returns, the outer loop carries on over a different order. It can try one direction twice and never try another, so some unvisited neighbours are never carved into and whole regions end up cut off. The fix is to create the array inside run, so each call shuffles its own copy. A static array that is copied on each call would work too, but allocating four entries per call is simpler.

I also want this.draw() to run right after run(0, 0), so the output shows the maze as carved rather than after the later wall-counting pass. That pass probably changes the open state, so the old test that checked getOpen against the console drawing no longer holds and should go. Instead, a theory should check that a breadth-first walk from (0, 0) using getOpen reaches every cell, for several sizes from 1×1 up to 20×20.